The existence-check helpers in the local SQLite data class have names that don't match the tables they check. One checks Category but is called "channel". Another checks PostsByCategory but reads as a category lookup. Rename them so each name says which table it queries, which makes callers easier to read.

IsChannelExisting runs a SELECT against the Category table by Id, and its doc comment already says it is about Category rows. The "Channel" in its name is misleading, and it is unclear why it is there. IsCategoryByIdExist queries PostsByCategory by id, so a reader would expect it to check Category and could confuse it with the first helper. The save path decides between INSERT and UPDATE using IsChannelExisting(getCategoryModelApi.Id), so that call has to follow the rename. Renaming to IsCategoryExisting and IsPostByCategoryExist fixes the wording without changing behavior. I'm not merging them into a generic check, because the queries, tables and return types stay as they are.

Both methods are public, so any callers elsewhere in the project probably need updating as well, and I still need to search for them. Behavior does not change. A test only needs to confirm the project builds and that the save path still inserts a new category and updates an existing one.